The game controller has an editor test switch that is normally ticked in the Inspector. The headless runner offers no way to turn it on, so the test-only behaviour of opening settings (extra money and levels) never runs or gets checked. A run started with GAME_EDITOR_TEST=1 should enable it.

Right now Program builds the GameController on an inactive root and adds its other components, but nothing ever sets the controller's EditorTest flag. It keeps its default, which is probably off. In the editor a developer ticks it in the Inspector, but the runner has no Inspector. I want the environment variable GAME_EDITOR_TEST to turn it on, and only the exact value "1" should count. The flag has to be set right after AddComponent, while the root is still inactive, so it is in place before the controller's startup code reads it. I am choosing an environment variable over a new script command because the switch is a per-run setting, just as it is in the Inspector, and GameRun already accepts environment settings as constructor arguments.

For the test, I extend the existing settings-panel fact with a second GameRun that has the switch on. It saves CurrentMoney=100, waits for startup, clicks MainTableUI/top/setting, lets a few frames pass and pauses. Then it checks that the prefs file holds CurrentMoney "999900", CurrentExperence "0" and LevelNum "5". That pins down both that the switch is read and the exact values the settings click writes. The first run, which has no variable set, still expects no errors, and it shows that the default path is untouched.